Several local variables in this component carry names that do not match what they hold. The mesh merged from a module's geometry and its flattened vertex and triangle buffers are named as if they concerned "geography". The list of merged rules that are not indifferent is called a "disallowed" result, and a comment has to warn that the name is misleading. The set it is filtered against is named as if it held disallowed rules, when it holds indifferent ones. I want these renamed so each name says what the value is, with no change in behaviour.

When a module has geometry, the current code merges it into a single mesh with MeshTools.MergeGeometryToMesh. It transforms that mesh from the module's pivot plane into Plane.WorldXY and flattens it through HostInterop.MeshToFlat. It then passes the vertex and triangle arrays and their counts to SetMesh on the engine module. The triangle count also limits the per-triangle colour palette loop. The mesh is disposed in a finally block. Every one of these locals has a "geography" prefix. Nothing in the code is about geography. The source is expandedModules[i].Geometry, so the prefix is probably a slip that spread to each name taken from the first one.

The rule handling has a worse naming problem because it misleads. A HashSet called stillDisallowedRules is built from indifferentRules. Then every rule in mergedRules that is not in that set goes into disallowedRulesResult. That list holds the explicit, non-indifferent rules. It is passed into the assembly constructor in the same argument position as before, just ahead of indifferentRules, and later it is tagged with Config.RuleAllowedColor for preview. The current comment opens with "Despite its name", which shows the name is already known to be wrong. A reader who skips the comment could easily mix up this list with disallowedRules or filteredDisallowedRules, which are different things.

I am going with a plain rename. The mesh locals become geometryMergedMesh, geometryVertices, geometryVerticesCount, geometryTriangles and geometryTrianglesCount. The set becomes indifferentRuleSet and the list becomes explicitRules. I considered keeping the names and improving the comments, which the existing comment already does in part. That leaves the trap in place wherever the variable is used far from its comment, for example in the tagging loop near the preview code. I also considered "allowedRules", but that name probably clashes in meaning with the `rules` input and the allowed connector pairs. "Explicit" says the one thing that separates these rules: they are not indifferent. The comment can now simply say what explicitRules holds and drop the apology.

The renames must reach every use, or the code will not compile, which makes this fairly safe to check. For the mesh, the uses are the null check, the Transform call, the MeshToFlat out parameters, SetMesh, the triangleMaterials.Count comparison, the trianglePrintableColors array size, the loop bound and the Dispose in finally. The rule list is used at the constructor call and the preview tagging loop. The set is used only in the filter. A few other places in the project have the same kind of naming slip, so I will fix them at the same time. A preview routine computes face centres under names like facingTerminator, leftTerminator and bottomTerminator, which become xFaceCenter, yFaceCenter and zFaceCenter. A connector parser uses nModeName for a GH_ModuleName, which becomes nModuleName.

The edge cases here are about not changing behaviour. The null check on the merged mesh stays. So does the rule that materials are set only when triangleMaterials.Count equals the triangle count and printableColorsInput is not null. The order of the arguments to the assembly constructor must not move, so explicitRules stays where disallowedRulesResult was. The order of the preview categories stays the same too: explicit, then indifferent, then filtered disallowed. That keeps the first-rule-per-face-pair curve rule intact.

Tests do not need new behaviour to cover, but the existing ones should pin down what this must not disturb. A module with geometry should still get the same mesh buffers and per-triangle palette indices, including the fallback-colour case. The rule partition should still send non-indifferent merged rules to the allowed colour and indifferent ones to their own colour. The serialized assembly should come out the same.